In the billing assistant, choosing or enabling a tax number whose area has no tax-bureau domain shows the "not found" dialog but then carries on as if the domain existed, which can fail right after. Device initialisation here also skips setup that some devices need. Stopping services leaves the output IM service and the file-watching service running. A duplicate, unused HTTP reply field should also go.

In this view model the two tax-number handlers check whether the key exists in the domain dictionary (AppConfigHelper's DicDomains in one, a local dic in the other). If it is missing they show the "未查找到税号所在地区的税局域名" dialog, but nothing stops the method. It still sets SelectedAQJR and goes on to update the domain with a key that has no entry, so the lookup probably throws or leaves a half-set state. The fix is a plain early return after the dialog. The base class makes the same fix where it builds the tax address, returning an empty TaxAddress instead of indexing the missing key. The stop path only stops _monitorService and _IMService. _OutPutIMService and the new _fileListenerService in the base class keep running, so a restart could stack listeners on top of each other. Stopping both with null-conditional calls covers the cases where they were never created.

InitDevice currently just returns true. I will call InitIfBwDevice first so the device-specific setup runs for this station type. I still need to check how it behaves when the device is not that kind. The public sendReturnByHttp field is declared here and in another view model. It repeats a field that does the same job, so I remove it from both places. Any reference to it has to be checked so nothing still depends on it.

Tests should pin down three things. A missing area key leaves SelectedAQJR unchanged and does not update the domain. Stopping the services works when either of the new services is null. A start, stop and start sequence does not register the IM ready handler or the file listeners twice.